Graph symbol sizing mixes up its units. When a caller asks for a symbol size in inches, it gets back a size in device pixels. Asking for pixels gives hundredths of an inch. The symbol drawing and bitmap code only works because it asks for "inches" everywhere it wants pixels. This makes the API misleading and easy to misuse from new code. Please make the units mean what they say, so that requesting pixels returns pixels, with the drawn output unchanged. Also give the symbol type flags a proper empty value.

Today `GetSize` converts a point size to inches with `sizeInPoints / PointsPerInch * fontRatio`. It then branches on `units`. When `units == RectangleUnits.Inches` it multiplies by `dpiX`/`dpiY` and truncates, so it returns a pixel count. Every other unit falls through to the hundredths-of-an-inch branch. The comment beside it describes this: 8 pt is 0.111 in, which truncates to 10 px at 96 dpi, and other units give 11. The value labelled "inches" is really pixels.

The rest of the symbol class is built around that inverted label. `Draw` caches the bitmap through `GenerateBitmap(graphics, RectangleUnits.Inches, 1.0f)`. It then switches `graphics.PageUnit` to `GraphicsUnit.Pixel` and sizes the `DrawImage` call with `GetSizeAndMidPoint(..., RectangleUnits.Inches, fontRatio)`. The second draw path also generates its bitmap with `Inches`. The defaults of `Draw`, `GenerateBitmap` and `GetSize` are all `Inches`, and each of these call sites really wants pixels. So the output is correct, but only because two mistakes cancel. Anyone who reads the enum literally gets the wrong size.

I could rename things or add a separate pixel-size helper. The smallest honest fix is to make the `GetSize` branch key on `RectangleUnits.Pixels`. Then every internal call site and default that relied on the old meaning switches from `Inches` to `Pixels`. The arithmetic in both branches stays the same, so the bitmap cache and the drawn size come out exactly as before. An explicit `RectangleUnits.Inches` now lands in the hundredths branch with the other units, which matches what the comment says about "other units". I am not reshaping `GetSize` into a true floating inch result, because it returns an integer `Size` and the callers of the hundredths branch probably depend on that.

The risk is callers outside this class. Any code that passes `RectangleUnits.Inches` on purpose to get pixels will silently start getting hundredths of an inch. At 96 dpi that is a small difference: 10 versus 11 for an 8 pt symbol. At print or high dpi the difference is larger. I still need to search the project for explicit `Inches` arguments to `GetSize`, `GenerateBitmap`, `Draw` and `GetSizeAndMidPoint`, and flip the ones that meant pixels. Callers that take the defaults keep their pixel behaviour, since the defaults move to `Pixels`. Cached `_bitmap` instances are unaffected because the generated size is identical.

Separately, `GraphSymbolTypes` is a `[Flags]` enum whose first member is `Standard = 1`. It has no named zero, so a default or cleared value has no name and `ToString` shows a bare 0. Adding `None = 0` is the conventional fix. It changes no existing values.

A test should pin the unit contract. On a 96 dpi graphics, `GetSize(graphics, 8, RectangleUnits.Pixels)` and the default overload should both return 10 by 10. `GetSize(graphics, 8, RectangleUnits.Inches)` should return the hundredths value of 11 by 11. With `fontRatio` 2 the pixel result should follow the same truncation. The comment on `Draw` gives 21 px for that case. I would also check that `Draw` with `useBitmap` true produces a bitmap of the same dimensions as before.